The ReturnTool test only checks the companion's message that it is taking the Stone axe back to the chest. It never checks that the axe actually ends up there. The test should prove the tool is really stored again, so that a "return" which only prints a message cannot pass.

Right now ReturnTool asks to put the tool back with nothing borrowed and expects the "Nothing to return" reply. It then grants take access, has the companion take an axe, waits, and asks again, expecting "Taking Stone axe back to the chest." That is only an announcement. The test never waits for the trip to finish and never looks at the chest afterward. The companion also has only take permission, so it may not even be allowed to deposit. I need to check that put-access is really required for a return, which is probably the case.

So I grant "you may put anything in this chest" before taking the axe. After the return I add another Wait and ask "where is the stone axe stored". The test then pins "Last observed: stone axe — 2 units.", which means the returned axe is counted in the chest again. This uses the companion's own storage memory and needs no inspection of the world. One sibling test is tightened the same way, so its stronger assertion matches this one.